Green tools in the local training engine cannot use similarity references today. Calling SetSimilarityReference on a green tool's view database always throws "Similarity references are not supported by this engine", and nothing in the local engine can train a similarity model. Users who run locally need both: marking the views chosen by a filter as similarity references, and training the similarity model for that tool. The native library provides both operations, so the local engine should expose them as it does the other green operations, such as heatmap-to-labels.

Right now the native binding layer loads each export in one long sequence: it looks up the address with GetProcAddressCrossPlatform, wraps it using Marshal.GetDelegateForFunctionPointer, and assigns the result to a static _func field. A comment there says that if an export is missing, initialisation stops at that point and every later field stays unbound. It also says all 178 fields are assigned only once the final product-variant binding completes. The native library exports raltefen_training_green_database_set_similarity_reference_views and raltefen_training_green_train_similarity_model, but nothing binds them, and the database's SetSimilarityReference just throws.

I'm taking the same route as the existing green entries. I'll declare delegates that use the UTF8Marshaler for the workspace, stream and tool names, plus a filter argument for the reference-views call. I'll add static fields and public static wrappers returning uint, and ILibraryAccess methods that pass the result through BeldeVia.Local.Library.Check. I'm binding the two new exports right after green_heatmap_to_labels so they stay with the other green entries. The catch is that a native library without these exports would now halt initialisation there, before tool_convert_trt and everything after it. That may be acceptable only if every shipped library has them, and I still need to confirm that. The field count in the closing comment goes up to 180.

SetSimilarityReference will collect the view keys matching the filter before the native call and then signal a change for them, so observers refresh. I haven't worked out yet which caller triggers GreenTrainSimilarityModel. Tests should check three things: SetSimilarityReference no longer throws and forwards the filter; the change signal covers exactly the filtered views; and failures from Check propagate.